Calling Synchronize on a frame does not reliably push its values to the rest of the group. A property spreads only if its current value differs by reference from the value cached for that source, so a reference-type property that has not changed since the last read is silently skipped. Synchronize should force every registered property of the given source out to the group, even when the values look unchanged.

Right now Synchronize just raises OnFramePropertyChanged for each entry in _syncProperties. That handler reads the new value, compares it by reference with the cached old value, and returns early when they are the same object. For value types the boxing makes a new object on every read, so they usually get through. For reference types, or when both reads return the same instance, nothing propagates. That defeats the purpose of an explicit synchronize call, which exists to bring the others in line whatever the cache says.

I want to keep the early-return filter for ordinary PropertyChanged notifications, because those repeats really are noise. So I'll only bypass it while Synchronize is running. I'll record the source in a _synchronizedSource field, and the equality check will skip returning when changedFrame is that source. A try/finally clears the field so an exception can't leave the bypass switched on. Cascading changes raised by other frames still get filtered, since only the source is exempt. A test should show that synchronizing a source whose reference-type property is unchanged still updates the other frames, and that a plain repeat notification is still ignored.